Two tests in the demo test class turn on counter 0's compare notification with the same three hand-written steps: tick the "enabled" checkbox, type a value into the notify-value box, and press the update button. The steps are copied into each test, so if the UI flow for arming the compare changes, every copy has to be found and fixed. I want that setup to be written once and shared, with each test supplying only its compare value, so the tests stay short and consistent.

Right now each test that needs counter 0's compare armed does it inline. It calls UserClick on form.Ctrl_counter0.cb_notify_value_enabled, sets the Text of the "tb_notify_value" TextBox found through Find(Of TextBox), and calls PerformClick on the "btn_update_notify_value" Button found through Find(Of Button). One test uses "2" and the pulse-firing test uses "1". Apart from the value, the sequences are identical. One test already holds the TextBox in a local value_box. The other looks the box up again inline.

I plan to add a small private helper next to Find that takes the main_form and the value string and performs those three actions in the same order. Taking the value as a String matches what the tests assign to the TextBox, so nothing gets converted along the way. I keep UserClick for the checkbox rather than setting Checked directly, because the tests probably depend on the user-style click to fire the control's handlers, and the helper has to keep that behaviour. The helper only covers counter 0, since both call sites target it. Generalising to any counter control would be guesswork for now.

In the first test, value_box still needs its own lookup because the test uses it after arming the compare, so I leave that local in place. Only the three arming statements get replaced. The assertions that follow, such as tb_cnt0_notify_time being enabled and the "fire pulse 0" label, stay as they are and show that the helper leaves the form in the same state as before. No new test is needed. The existing tests passing unchanged is the check.